The XP bar's level-up effect does not fire when a player levels up from the XP being added. The bar's starting level is taken from the player's current level, which may already include the new XP, so the change is never noticed. The level-up text animation should play whenever the added XP pushes the player into a new level.

Right now _visualLevel is seeded from GameData.Instance.getPlayerLevel(). During the animation it is compared against that same call. If GameData already reflects the added XP when the bar starts, the two values match from the start. They also match on every later check, so the scale-in of nextLevelText and currentLevelText never runs. The animation loop already computes the right target with getPlayerLevelAfterAdd(xp, prevLevel, prevXpRest). I'll compare against that local level and assign it after a level-up. The baseline should come from prevLevel, the level captured before the XP was added.

SetLevelInformationBeforeAddXP is where prevLevel is captured, so I'll also set _visualLevel there. That way the baseline is right even if the reset path that seeds _visualLevel runs in a different order. The guard that treats a _visualLevel of 0 as unset stays in place. A test should add enough XP to cross exactly one level and check that the effect fires once. It should also check that an add staying within the same level never triggers it.